Several scene objects, including the main interface, subscribe to static events with anonymous lambdas. They never unsubscribe from these, because a lambda cannot be removed later. When a scene reloads or an object is destroyed, the stale handlers stay attached. Their destroyed owners still receive callbacks, which can throw on missing references and fire duplicate actions, such as analytics calls or sounds. Every static-event subscription should be released when its owner goes away.

In UIMainInterface the setup code subscribes to PlayerExperience.LevelUpEvent with a lambda that calls Statistics.TrackEvent. It subscribes to Population.OnValuesGlobalChanged with a lambda that discards its argument and calls Population_OnValuesGlobalChanged. It subscribes to CityBillboard.OnNameLoad with a lambda that writes to cityNameText. The teardown method already removes SetPopulation, SetCountOfNewInShop and PlayerOnOnActiveChanged. It cannot remove these three, because writing "-=" with a fresh lambda builds a new delegate that never matches the one that was added. So after the object is destroyed, a name load would probably touch a destroyed Text component, and each reload adds another levelup tracking call.

The fix is to move each lambda body into a private method with the matching signature: TrackLevelUp, OnPopulationChanged taking a Population, and OnNameLoad taking a string. I subscribe with those methods and remove the same ones in the existing teardown block, next to the current removals. I could keep each lambda in a field and remove that instead. Named methods, though, match how the class already handles SetPopulation and the rest, and they read more clearly.

The same pattern appears in other classes: the steamship, the spawners, the clicker manager, the sound controller and the map. Each of those needs its own OnDestroy that removes every handler it adds. Some of them, like Map's Player.OnBeforeLoad handler, were already named but never removed.

A test should destroy the interface and then raise LevelUpEvent, OnValuesGlobalChanged and OnNameLoad. It should check that no handler runs and nothing throws. Recreating the interface and raising a level-up should produce exactly one tracking call.